After a level is completed (and likewise after a level fails), the end-of-level menu never appears, so the player is stuck. Also, going back to level selection from the completion screen leaves collision-ignore and neutral state set, which leaks into the next level played. Both should behave like the other exits.

The completion handler logs the "Level N Completed" event but never starts the ShowMenu coroutine, even though ShowMenu(float delay) exists right below it. So the menu is simply never shown. The fail script has the same gap after logging "Failed". The fix is to start ShowMenu with a short delay, 0.5 seconds, at the end of each handler, rather than showing the menu inline. Going through the existing coroutine keeps whatever ShowMenu already does in one place.

The level-selection exit clears isLevelComplete and isLevelFail but, as its own comment says, leaves ignoreCollision and isNeutral unchanged, unlike the other exits. Those are static flags on Constansts, so they would probably carry into the next level. I reset both to false and drop the comment.

A test should check that after completion (and after failure) the menu shows up once the delay has passed. It should also check that after choosing level selection all four flags are false and "LevelSelection" is the scene loaded.